The analytics profiles settings dialog's preset model compares against PresetOrientations.titled and PresetOrientations.static_top, but those members are now named Tiled and Overhead. The tiled and top flags on each preset should follow the current orientation names.

The preset model's constructor sets IsTitled and IsTop by comparing orient with Ixnotro.Common.Models.PresetOrientations.titled and .static_top. The enum now calls those members Tiled and Overhead, so both comparisons point at members that no longer exist. I take Tiled to be the old titled and Overhead the old static_top, but I still need to confirm that against the enum's definition. If the enum has underlying values that get serialized or read from preset files, I should also check that the renamed members keep the same values.

I am keeping the property names IsTitled and IsTop as they are. Bindings in XAML probably reference them, and renaming them would spread the change across the dialog. I should search for any other uses of titled or static_top, in code or in XAML, that need the same update. A test should build a preset for each orientation and assert that IsTitled is true only for Tiled and IsTop is true only for Overhead.